The network code targets the old MQTTnet client API. Moving the project to MQTTnet 5, which the new relay tests need to host a local broker, breaks the build. Callers also get the network mode back as a bare int instead of a named mode.

Right now the relay path creates its client with `new MqttFactory().CreateMqttClient()` and imports `MQTTnet.Client`. It reads incoming messages through `PayloadSegment.ToArray()`. MQTTnet 5 drops that namespace, renames the client factory to `MqttClientFactory`, and exposes the payload as `Payload`, a `ReadOnlySequence<byte>`. I probably need `System.Buffers` in scope so that `ToArray()` still works on it. The handler still passes a plain byte array to `OnMqtt`, so nothing downstream changes. One of the new tests spins up an `MqttServerFactory` broker on loopback, which only exists in the newer package. That is why I'm upgrading rather than pinning the old version.

While I'm here, `Mode` returns the raw int `mode`. I'm changing it to return `NetMode` by casting the backing field. The engine's two checks against `CbNetMode.Off` then become `NetMode.Off`, and any other callers comparing against the old constants need a look. Tests should pin relay talk between rooms, group isolation, and LAN mode.